Screens written for the GUI framework and the DTM screens refer to some of our native control enum values by names that our enums do not have. Examples are Middle or CENTERED for vertical centring, Accept or Enter for the default button role, Fixed3D for a 3D border, On and Off for true and false, and Width, Height or Down for autosize direction. When such a screen is loaded, those names do not resolve, so the controls cannot be configured as the screen intends. These names should be accepted and mean the same thing as our existing values, without changing the values themselves.

Several of our enums in NativeControls define one name per value: VerticalAlignment has Top, Center and Bottom; FrameStyle has None, GroupBox and Border3D; BooleanThreeState has Indeterminate, False and True. The autosize direction enum already has one extra spelling, Vertically = Vertical. The Auto/False/True enum already has Unchanged, Inactive and Default as names for Auto. The screens we have to host use other vocabularies. The GUI framework says Middle, Accept, Undefined and EndEllipsis. The DTM screens say Fixed3D, CENTERED, CHECKED, FALSE, On, FitHeight and Blink. Any of these names that reaches us probably fails to resolve against our members, and the control falls back or errors.

The existing Vertically alias is the pattern to follow. I add further members that share the canonical value: End and EndEllipsis map to Character; Width to Horizontal; Height, FitHeight, VERTICAL and Down to Vertical; BothDirections to Both; On, PresetTrue and AlwaysTrue to True. A translation table in whatever loads the screens is the alternative, but then every reader of these names has to go through that table, and the enum would stop describing what it accepts. Case-insensitive parsing would cover FALSE, VERTICAL and CHECKED, but not Accept, Middle or Fixed3D, and I do not want to rely on every caller passing ignoreCase. The numeric values stay as they are, so stored integers and existing code are unaffected.

There are edge cases. C# allows FALSE beside False and CHECKED beside Checked, since members differ by case. Undefined now appears in two enums with different meanings: Auto in the autosize-style enum and Indeterminate in BooleanThreeState. That is fine, because each enum is its own scope. The cost of duplicate values is that ToString and Enum.GetName may return an alias instead of the canonical name. Anything that writes these enums back out as names still needs a look. The same kind of aliases are also needed in the MessageArea layout and attention enums (Inline, FixedLine, Blink) and in the AdvancedTooltip enums (AtPoint, Showing).

A test should parse every new alias with Enum.Parse and check that it equals the intended canonical member, for example Middle giving Center and FalsePreset giving False. It should also check that the canonical members keep their numeric values. It should not assert on ToString output for the aliased values.